Pressing the claim-all button on the task panel hands out every finished reward at once, with no chance to back out. Players want a confirmation first, with a "don't show again" option that lets them skip it from then on. Accidental bulk claims, such as trading in recycle tasks, are hard to undo.

Today the claim-all handler runs its early checks and then calls AllFinish_True directly, so one click spends and grants everything. I'll gate that call on OverAllData_Controller.PlayerSetting_OnGame.DontShowTaskTips. When the flag is set, it calls AllFinish_True as before. Otherwise it calls ShowTips, which opens a tips frame holding a sure button and a don't-show-again box. I'm keeping the existing early returns ahead of the gate so a panel with nothing to claim still bails out without prompting. Putting the choice in the player setting, and not in a one-off panel field, means it persists beyond the current panel.

The test host has to place Sure_AllFinishButton and DonShowTips inside a TipsFrame under UIPanel_Task so the tests can click them by path. The exchange test then clicks the all-finish button and the sure button. The recycle test should pin down that the first click alone leaves yuan bao unchanged, then tick the box and confirm. After that, iron stays equal, yuan bao rises, and four HuiShou tasks remain unfinished.